When the app comes back and reopens on a detail page over the file list, pressing back does more than close that page. It also leaves the current folder or clears the filter, so an upload that follows goes to the wrong folder. Back should only close the detail page. Folder and filter state should change only when back is pressed on the file list itself.

In the back-press handling, two branches key off App.CurrentPage == FilePage. One trims the last segment of FolderLevel when ShowAllFiles is set. The other resets a filtered view back to the full listing. Both fire even when a detail page is pushed on top of the file page. CurrentPage probably still reports FilePage in that case. That is what happens after resuming with the PIN onto an open DetailPage. A single back should pop the detail page, but it also moves the list up a folder. The folder shown and FolderLevel then disagree, and the next upload lands in the wrong place.

I'll compute one condition, onFileList. It needs CurrentPage to be FilePage and FilePageRenderer.Page.Navigation.NavigationStack.Count to be at most 1, meaning nothing sits above the list. Both branches will use it. I'm checking the stack rather than tracking a separate flag because the stack is the ground truth for what back will pop. The ActionBarComplete handling and the InvalidateOptionsMenu call stay as they are.

A test should open a file, go home, come back, pass the PIN and press back. The detail page should show first after the PIN, and the list menu after back. An upload then should end up under Documenti/dopo.txt.